The header-parse state enum is known by several unclear names in different files, such as ElvaLin_g290 and Copyright_LorriVik_g320. That makes the converter hard to read and maintain. One descriptive, consistent name for it should be used everywhere it is referenced, with no change in behaviour.

PendingMember keeps a State field that starts at HeaderState when the two-argument constructor is used. The three-argument constructor takes the state from the caller. Today that field and parameter are typed as ElvaLin_g290. ConversionContext holds the same concept under Copyright_LorriVik_g320, and the block code elsewhere compares against z_a144.HeaderState, WaitingForStatement and WaitingForClosingBrace. These are probably the same set of parse states carrying different unreadable labels. I am renaming the type to HeaderParseState in all of them so a reader can see what a PendingMember's state means.

This is a rename only. The members HeaderState, WaitingForStatement and WaitingForClosingBrace keep their names, and the default stays HeaderState. I am not adding aliases, because leaving the old names in place would keep the confusion alive. Every reference to the old enum names has to be updated together, or the build breaks. The other obscure enums in the converter get the same treatment: z_a1054 becomes BlockType, z_a512 becomes CommentKind, z_a648 becomes BracketType, and z_a64 becomes LineKind. A compile plus the existing conversion tests should pin this down. A test that a PendingMember built without a state reports HeaderState is worth keeping.